Date formatting has no day/month/two-digit-year output, and code coming from 003 refers to date format names that the enumeration does not know (a year-month-day form, as in the NF-e XML, and dd/mm/yy). That code needs those names and output to build.

Formata_Data picks its output with a Select Case on FormatoDatas. Today it covers MonthYear, DataLonga and the other existing members. DD_Slash_MM_Slash_YYYY already aliases Brasil, so aliasing is the accepted way to add a name. For the year-month-day names 003 uses, I point FormatoAmericano and ISO8601 at Japones instead of adding new branches. That keeps one formatting path per layout. Only dd/mm/yy gets a real new Case and value. The callers that pass a bare 3 probably get switched to FormatoDatas.Brasil so they no longer depend on a numeric value.

For dd_mm_aa I build day and month zero-padded to two digits. The year is Right(Data.Year.ToString, 2), passed through ImpZeros, so a single-digit year still pads to two characters. I set it to 6 explicitly. I still need to check that no existing member's implicit value is 6. If one is, Select Case would match that earlier branch first. A test should pin 5 March 2024 to "05/03/24", check a year ending in 00, and confirm ISO8601 gives the same output as Japones.